The conversation test only covers the gargoyle's first talk. The two-part talks are never exercised: ScM1 in Warehouse2Boss, which goes on after the tank and the scientist grow, and GaF1 in LabBoss, which goes on after the workstation hack. In the second part of ScM1 the player's head does not step back while the scientist speaks, so both heads can show at once. I want that fixed, and I want the test to walk through both talks to the end. In every line, only the speaker's head should show, skipping should stay off, and no errors should be logged.

Today the test runs the gargoyle's opening talk in a loop. On every line it decides whether the player speaks by checking whether the text starts with "Cyber Gargoyle:". It then asserts that HeadG sits at exactly -20 or 0 and that HeadCG sits at the opposite value. It also checks that the CancelButton stays at -20, so the first talk cannot be skipped. That loop is tied to HeadG and to exact depths, so it cannot be reused for talks with the scientist (HeadS) or with the gargoyle faction (HeadGF).

The bug sits in HUDControl.SetTxtHeadPBack. It moves headCG back to z -19.8 only for SkyShipBoss before the defender attack and for LabBoss after the police is beaten while the workstations are still on. Warehouse2Boss is missing from that condition. When ScM1 resumes after the tank grows, the player's head is probably left in front while the scientist talks. I add Warehouse2Boss to that condition, so the player's head waits for the player's line.

Because that path parks the head at -19.8 rather than -20, the exact-value assertions would be wrong for the new talks. The rule I actually care about is visibility: the speaker's head is at 0 and the other head is not. So I pull the loop into a local Talk(other) function. It asserts the pair (HeadCG at 0, other at 0) equals (playerSpeaks, !playerSpeaks), keeps the cancel-button check, and collects distinct lines into the same list. The first talk then becomes Talk("HeadG"), and the existing checks after it stay as they are.

For Warehouse2Boss I go back to the map and load the level through EnemyTests.Load with the scene setup from EnemyTests.bossScenes. That dictionary is private today, so it has to become internal. ScM1 has two parts, so I wait with RunUntil for text to appear and run Talk("HeadS") twice. For LabBoss, GaF1 only continues after the hack, which needs the police to count as beaten. I set the BossPoliceDefeated pref, since that is what gets saved when the police falls. I build the six workstations and the defense dome myself, because the level needs them for the hack. Then I press UpActivated at LabWorkstation1 and run Talk("HeadGF").

The test should pin down four things. Only the speaker's head shows in both parts of ScM1. Skipping stays off in these talks too. GaF1 really reaches its second part, which I check through the "Cyber Gargoyle: At night." line landing in the collected lines. Finally, Host.Errors stays empty after all three talks.